On the provider form, the short description is neither filled in when an existing provider is opened nor saved when the record is written. So whatever a user types there is lost, and any stored value never appears. The field should load with the record and be saved with it.

The provider form's load routine copies each field from xCls_Object into its control using Value_NotNull: name, status, customer type into Gender, postal code, national code and others. The save block assigns the controls back onto the object, along with Code_User and the create and update dates. ShortDescription is absent from both places, so the control is never populated and never written. I'll add it right after Status in each spot. That mirrors how Status is handled and matches the same fix on the POS form.

I'm assuming the provider class already exposes ShortDescription with Value_NotNull and that the form has a ShortDescription control. Both still need a check so this compiles. Value_NotNull should cover a null stored value on load. A test should open a provider that has a short description and see it displayed, then edit it, save, reload and see the new value persist.